The test suite carries a test asserting that the Tides relic doubles swimming speed. Whatever the relic's current design intent is, this test should no longer be part of the suite, so that the remaining relic tests stand on their own.

TheTidesRelicDoublesTheSwimmingSpeed teleports the local player to -1100 700, waits a second, holds W for 2 seconds and measures horizontal distance. It then gives Jormungandr_Relic_Tides, asserts the player is swimming and expects the second distance to be 1.8 to 2.2 times the first. The first Swim() call leaves the player wherever the swim ended, and the comparison depends on Host.Wait and the hold timing. Whether the test is unwanted for that timing fragility or because the relic's swim effect has changed is something I still need to confirm.

Loosening the bounds would only hide the question, so I am removing the Fact entirely rather than patching it. Nothing else in this file needs to change. The barrier test that follows starts with its own goto 260 200 and stays as it is. I still need to check whether any other test relies on the Tides relic having been given, since this test handed it out.